In the tutorial controller, some local names in the animation code say nothing about what they hold. In the chudon bounce, the two values are called `_moveVal1` and `_moveVal2`, though one is the vertical distance and the other the duration. The sequence that slides the Next button in is called `_closeSeq`. Rename these so each name matches its role, with no change in behaviour.

In `dispChudon`, `_moveVal1` (3f) is the Y offset passed to `DOLocalMoveY` and `_moveVal2` (0.1f) is the tween duration. The numbered names hide that, so a reader has to check the DOTween argument order to see which is which. I'll rename them to `_moveY` and `_moveTime`. Each appears only in the two `Append` calls of the same chained expression, so both uses change together. The values, the `Ease.Linear` calls and the infinite `SetLoops(-1)` stay exactly as they are. The sequence is still never stored or killed. That is worth flagging separately, but it is outside a pure rename.

The second spot is the sequence built next to `btnTutorialNext.gameObject.SetActive(true)`. Its comment says it slides the frame back left while fading in, yet the variable is `_closeSeq`. I'll rename it `_nextSeq` so it matches the button it animates. I still need to check that nothing else in the method refers to `_closeSeq`, and that no other `_nextSeq` in the same scope would collide. These are locals, so the compiler catches any missed reference. The same kind of renaming is happening in the tips, cloud and ending-text controllers, so this file follows that pattern. A test can only pin down unchanged behaviour: the chudon bounces 3 units every 0.1 s, and the Next button fades in and slides as before.